When a player Dao is saved, each entry is written back only with its simple properties: numbers, strings, decimals and enums. Properties holding a list, a dictionary or a nested record are left as they were read, so edits to them never reach the server, and a change to them does not show up in the saved JSON at all. Names ending in a plural acronym also come out wrong: TypeIDs is written as "type_i_ds" rather than "type_ids". Every data property should be saved, in the same shape and under the same key that loading reads.

Today ToSaveData copies the entry's source Hashtable and then walks the public instance properties. It writes only those that have a getter and a setter, take no index, and whose type, once Nullable is unwrapped, is primitive, enum, string or decimal. Enums are turned into Int64 numbers. Any other property, such as a List, a Dictionary or another record, is skipped, so the saved object keeps whatever value it had when Init read it. That is already a bug for edits made in place. It matters more now because a watched player Dao works out IsDirty by comparing its current save JSON with the kept one. If a list inside an entry changes, the JSON is the same, so the Dao is never seen as dirty and the change is never sent.

I plan to split the work in two. One helper, Columns, maps any record's read/write, non-indexed properties to snake-case keys. A recursive Column turns each value into what JSON holds. Null, string, decimal and primitive values pass through as they are, and an enum becomes Int64 as before. An IDictionary becomes a Hashtable whose keys are the converted key run through Convert.ToString with the invariant culture, so an enum key comes out as its number in text. Any other IEnumerable becomes an ArrayList of converted items. Everything else is treated as a nested record and goes through Columns. The order of these checks matters: string must be tested before IEnumerable, and IDictionary before IEnumerable. ToSaveData keeps merging over the source copy, so keys it does not know about are kept. A nested record has no source of its own, so it gives only its columns. A value type with no settable properties would end up as an empty object. DateTime is one such type, and any entry that uses one still needs a look.

The snake-case regex also needs fixing. The second alternative splits before an uppercase letter that is followed by a lowercase one, so the "Ds" in "TypeIDs" is split off and the key becomes "type_i_ds". I will add a negative lookahead so that the split is skipped when the rest is a single uppercase letter plus "s" at a word end. AreaID still gives "area_id". Keys from plain properties must stay the same as before, since Init reads them back.

Tests should check the following. AreaID maps to "area_id" and TypeIDs to "type_ids". An enum property saves as a number. A list property saves as a list. A dictionary keyed by an enum saves with numeric text keys. A nested record saves as its own snake-case columns. Keys in the source that no property writes are left in place. Last, changing a list inside an entry of a watched Dao makes IsDirty true.